The weekly, monthly and yearly max-time caps on statistics are applied wrongly on boundary days. On a Sunday, the last day of a month or 31 December, only the first statistic report of that day sees the correct running totals. Every later report on the same day is checked against an accumulator that has already been emptied. Its week-to-date, month-to-date or year-to-date time is lost, so caps and notifications on those days are wrong. The running totals should reset only when the day after the boundary begins, and every report on the boundary day should see the full period total.

In the statistics loop, reports arrive one at a time, and each carries a date, a statistic id and sums. Three dictionaries hold running totals per statistic: dayStatisticMaxTime for the week to date, weekStatisticMaxTime for the month to date and monthStatisticMaxTime for the year to date. The ComputeWorkHoursPeriod calls build on these when they cap sum. Today the reset runs at the bottom of each iteration and looks at uRepDate. If that date is a Sunday, the last day of its month or 31 December, the matching dictionary is cleared at once.

That is wrong as soon as one date has more than one report, which is the normal case when several statistics are tracked. The first Sunday report is processed and then clears the whole dictionary, including the entries of statistics not yet handled that day. The next report on the same Sunday starts from nothing, so its week cap is checked against that single day rather than the week. The same happens at month end and year end.

The fix is to decide the reset when the date changes, not after each report. I keep a nullable prevRepDate. At the top of each iteration, if it is set and differs from uRepDate, I test prevRepDate, not the current date, against the three boundary conditions and clear the matching dictionaries. Then I record the current date. This puts the reset exactly between the last report of a boundary day and the first report of the next day, whatever the order of statistics within a day. I prefer this to checking whether uRepDate is a Monday or the 1st. That would need a second set of conditions, and it would tie the reset to which dates happen to have reports. Keeping the existing boundary tests and applying them to the previous date changes only when they fire. This probably relies on the reports being ordered by date, which the current reset already assumes, so I should confirm the source query orders them that way.

Two comments need updating as well. The cascade comment refers to the reset points by line numbers, which do not match where the reset code is, so I describe them as the first date after a Sunday, a month end or a year end. The lunch-count comment says a LeaveDayHours of 0 throws. As I understand it, a timetable with no average work obligation gives 480, so I reword it, but I still need to check that claim against the timetable code before relying on it. Neither comment change affects behaviour.

A test should have two or more statistics reporting on the same Sunday. It should check that the second one is capped against the full week to date, and that a report on the following Monday starts from an empty week accumulator. Matching cases are needed for the last day of a month with the month-to-date totals, and for 31 December with the year-to-date totals. One more check should confirm that the very first report, where there is no previous date, clears nothing.